The Rush helper's slash sometimes misses its target. It warps to the panel just before the chosen target and then strikes. When that warp is blocked, the hit lands on the panel beside wherever the helper stayed, so the wrong square flashes yellow and takes damage. Each slash should always hit the target that was picked, whether the warp succeeds or not.

In `attack()` the helper picks `target` from `findNewTarget()`, starts `move(.13f, target - 1)`, plays "Slash", and after a third of the clip resolves the hit on `panelLocation + 1`. That index only matches `target` when the warp actually puts the helper on `target - 1`. The move runs as a separate coroutine and can be blocked, so `panelLocation` may still be the old position. The yellow marking, the `ApplyDamageBlue(30, true, ...)` call and the later `setEmpty()` then all land on a neighbour of where the helper stayed. `RollChipBehavior` already indexes `ControllerBehavior.panels[target]` for its attack, so the same approach fits here.

I'll index all three panel calls with `target` instead. I won't try to wait for the move or check the new position, because the point is that the hit connects even when the warp fails. Using `target` for both `setYellow` and `setEmpty` also matters. Otherwise a position change during the wait could clear a different square than the one that was marked. A test should block the warp square, run a slash, and check that `target` gets the damage and is marked and then cleared. It should also check that the panel beside the helper is left untouched.